Saved package files come out with a header that does not match the declared 96-byte header size, because the trailing reserved block is one word too short. Headers should be written at exactly the format's size so written packages read back and line up correctly.

The header class declares Size as 96, but the writer emits each reserved array word by word. As the comment beside the write loop says, the array lengths directly set how many bytes land on disk. unused5 is created with 6 elements, both in the field initializer and again in the constructor. That probably leaves the written header 4 bytes short of Size, so anything placed right after it is shifted. The fix is to make unused5 hold 7 words in both places, and to update the comment so it names 3 and 7.

I prefer this over padding the stream up to Size after writing. The array then describes the real layout, and the comment's rule still holds. I still need to check how the reader fills unused5. If it reads a fixed count, it must read 7 words too. A test should write a fresh header to a memory stream and assert the length is exactly Size, then round-trip it to confirm the field values survive.